The magic buttons show the wrong icon when no upgrade in a spell branch is selected. Fireball only shows its own sprite if the test first forces its selection state and refreshes the window. With nothing selected, the button should show the branch's root icon.

In GetSelectedElementInBranch, the loop over `elements` returns the recursive result for the first element every time. It never checks whether that element is actually selected. So the branch lookup always follows the first-element chain, not the root, and a list that names the root key again could send it round in circles. I will skip the root key, recurse into the other elements, and return one only when its SelectionState is 1. Otherwise I fall through to returning `item`. UpdateSelectionUp and UpdateSelectionDown can also recurse into the key they were called with, so both need the same self-key check.

In level initialisation, when startLevel is applied, CurrentLevel is set but the local `curLevel` stays 0. Later code in that method probably reads the stale value, so I will assign both. For the test, MagicButtonsCastWithManaAndCooldown should stop forcing Fireball's selection and the UpdateWindow broadcast. It should assert that the root sprite "FireballIcon: sprite fireball" appears from the battle setup alone, and keep the lock assertions.